The tests of the generalized search do not cover a new supplier order whose supplier is picked through the search in the orders screen (A110, opened from the main window through X04 then S02). After the pick, the search sets the caption of the Inserisci button. Nothing checks that this caption is still the insert one, or that clicking Inserisci then saves the order's header for the chosen supplier. A test should pin this path down.

In this test class, each search-driven screen gets a Fact. The screen is opened through RegistriTests.DallaPiastrella with its tile buttons. A search routine is stored in _suRicerca. Then the button that opens the search is clicked, and the test asserts that _messaggi is empty and that a database row exists. The orders screen has no such case. The risk is that the search leaves the wrong caption on _bnInserisci, so the click either does something else or raises a message. I follow the same pattern as the other tests rather than reusing the OrdiniFornitoriTests Compila helper. That helper inserts a supplier, articles and order lines, and clicks the header grid. Here I only want the header insert right after the search.

The test needs its own data. I use a unique name made from a Guid, which starts with "Z". The payment type uses that name as both its code and its denomination. The supplier gets the name without its first character as code, the full name as denomination, and that payment type. Inside the screen I reach the TabControl of _ordiniCompilazioneControl and select tab 0, the order tab. I set _suRicerca to AnagraficheDiBaseTests.CercaEScegli with the name, then click _bnRicerca and then _bnInserisci. The test pins two things: no message is shown, and exactly one ORDINI row has DENOMINAZIONEFORNITORE equal to the name. Because the name is unique, the count is not disturbed by other tests.